Delivery items whose batch number holds several batches separated by semicolons are dropped from the outgoing non-serial shipment message. Their quantities are also left out of the shipped total. Each batch should show up as its own line in the message and count toward that total.

Right now, when batchNumber splits on ';' into listofbatches, the loop calls PrepareDataForBatch to build a DeliveryItemActual for each segment but the last in batchItemData. The result is then thrown away. It never reaches ConstructNICCItem and never lands in nonSerialItems, so these items vanish from the message. I want each batch item handled the way single items are probably handled elsewhere in this method: await ConstructNICCItem with plannedItemDelivery, and if it returns non-null, add it to nonSerialItems and add quantity_actual to serialTotal. The quantity is parsed with CultureInfo.InvariantCulture so decimal separators don't depend on locale.

The loop runs while m < listofbatches.Count - 1, so the last split segment is never visited. That is probably meant to skip an empty piece after a trailing ';', but I still need to check it against real data. A test should give a multi-batch number and assert one item per batch and a total equal to the sum of the batch quantities.